The gauge event test and the related sample code are full of redundant casts, such as (short) on integer literals and (object) on arguments. They add noise and hide what the code is testing. Remove them while keeping behaviour and compiled semantics exactly the same.

In the test, integer literals are cast to short even where the compiler already converts them. That covers the initial key value, the keyAscii = (short) 66 assignment inside the KeyPress handler, and the MouseDown button and shift arguments. A constant int that fits in range converts implicitly to short in an assignment or argument, so the casts do nothing. The same pattern appears in the sample that fires KeyDown, KeyUp and mouse events, and the event-helper code casts sinkHelper and handler to object before Advise, Add, Remove and Equals. That one is an implicit reference conversion too.

I am dropping only casts whose removal leaves overload choice and values unchanged. The (short) 'A' char conversion stays, because char does not convert implicitly to short. The test's assertions stay as they are. The existing expectations on the fired events and the value written back through KeyPress should still hold and confirm nothing changed.